Under the ExactlyX forwarding policy, when a change leaves fewer forwarded lines than the target, the lines chosen to fill up to X are not always the right ones. A forwarded current item can use up one of the slots, and older forwarded lines that were not chosen stay forwarded. The forwarded set should be the newest lines apart from that item, with every other line on hold.

In the below-target branch (d < 0), the code takes the first X − forwardPromotions entries of lineItems and marks them forward. It filters nothing out. If the current item was already forwarded and sits among the newest lines, it takes a slot that should go to another line. The branch also never touches forwarded lines outside the taken set, so they keep their forward state and the result can differ from X. The existing comment ("of all lines") describes this behaviour as intended, so the comment needs rewriting along with the logic.

I will first compute the taken set, skipping the current item when wasForwarded is true. Then I put any remaining forwarded line that is neither that item nor in the taken set on hold, stamping modifiedon the way the other branch does. Only then do I forward the taken set. Putting lines on hold before forwarding keeps the two steps from interfering. The refusal for ERROR_EXACTLYX_DELETEOUTOFORDER stays where it is.

The test should use X=3 with one line already forwarded and three held lines with different modifiedon dates. It should set line 2 to forward and assert that line 2 plus the two newest other lines end up forwarded while the oldest line stays on hold.